Under Mono, starting the program fails: the splash form runs its own message loop on a second UI thread, and Mono's text drawing breaks when two threads do UI work. The splash screen should appear and close cleanly on Mono as it does on Windows. Code that reaches the main window through the default frmMain instance, such as the unit setting and the inflows form, should also act on the window the user actually sees.

Right now Main starts a new Thread, sets it to STA, and calls Application.Run(splashScreen) on it. So the splash form has its own message loop. mainForm_Load then has to close the splash through splashScreen.Invoke before it disposes it. Under Mono, text drawing fails when a second UI thread is running. The simplest fix is to keep everything on the main thread. I create frmSplashScreen there, call Show(), and call Refresh() so it paints before the slow construction of the main form starts. Once the splash is on the same thread, mainForm_Load can call Close() directly with no Invoke. The Nothing check and the Dispose stay as they are.

Main also builds the main form with "New frmMain". SetUnitsInForms and frmInflows address the VB default instance, so they would change a different, invisible frmMain. I'll bind mainForm to the default instance, frmMain, so they all refer to the same object. A test should check that startup works on Mono, that the splash closes once the main form loads, and that changing units updates the window that is shown.